Tests can only boot the game once per save folder. To check what a second launch does after a quit (a resumed voyage, a saved high score, a language choice carried over), a test has to start the game again on the same save folder and see only what that new run prints.

Today the Play constructor does all the booting. It clears the XmlSaveLoad checks (InfinityModeCheck, InfiSettingCheck, GameEndCheck), points GameHost.Out at the shared StringWriter and calls GameHost.Boot with SaveDir, seed and scene. SaveDir is a readonly field fixed when the object is built, so a second Play instance would get a new temp folder and lose the saves. I will move that body into a public Restart(scene, seed) method and have the constructor call it. That keeps SaveDir, and with it GameSaveData.xml, GameStatus.xml and the endless save, across launches.

Restart also has to clear the output builder before booting. Otherwise the text from the first run stays in the buffer, and output read after the restart, such as the "LoadSceneName : …" line, can match something the first run printed. Tests should cover these cases: a menu run, then quit, then a restart into 03_ClearLoadScene shows a tip. A restart into 01_Main shows the stored high score. Restarting with different seeds in a loop should eventually show all five loading tips.